Some local variable names in the Android platform code are misleading or cryptic. In GetAppVersion the version code sits in a variable called longVersionCode, though it is not the platform's long version code. Elsewhere, application info is held in a variable named ai. Rename these for readability without changing behaviour.

GetAppVersion reads the package's VersionName and its VersionCode, stores the code in a local called longVersionCode, and returns the two joined with a dot. The name is misleading. Android has a separate long version code, and this value comes from VersionCode; it is only widened into a long. A reader could easily think the method reports the long form. Calling it versionCode matches the property it actually reads. I am deliberately not switching to the long version code API: that would be a behaviour change, and possibly an API-level concern, which is beyond a naming cleanup.

The same pass renames ai to appInfo in the metadata getter. Everything else stays identical: same calls, same format string, same exception when a key is missing. Nothing outside the methods sees these locals, so no callers change. A test would only need to confirm that GetAppVersion still returns name, dot, code, for example "2.3.45".